The manifest class lets callers swap out its image list and target-device list, even replacing them with null. Because of that, the editor and the viewer's sync code carry null checks and fallbacks that should never be needed. GetXml also keeps a display-only branch that no caller uses.

I'd like the manifest to own its two lists, so callers can always rely on them being there, and the unused display path folded away. The XML output for the full copy and for the subscriber copy must stay exactly as it is, so saved manifests and subscriber copies are unaffected.

The manifest exposes Images and TargetDevices as ArrayList properties with both a getter and a setter over m_alImages and m_alTargetDevices. Because anyone can assign to them, callers defend against null. The editor checks TargetDevices for null or empty before passing it to ProgramSettings. The viewer's sync wraps its removal loop in a null check on msLocal.Images and, in the else branch, assigns a fresh ArrayList through the setter. That is the only setter use I know of. Before I drop the setters, I need to confirm that the backing fields are created when the manifest is built and that loading refills them rather than replacing them with null. I believe both hold, but it still needs a look.

Making the two lists read-only is better than adding more null guards in each caller. It puts the guarantee in one place and lets the callers shrink. In the viewer, the removal loop runs straight over msLocal.Images, walking backwards from Count - 1 so RemoveAt stays correct. In the editor, ps.TargetDeviceSizes gets the list directly. An empty list now reaches ProgramSettings, where before it was skipped. That dialog probably handles an empty list the same as its default, but I'll check what it does with zero entries. Any other assignment to Images or TargetDevices will stop compiling once the setters go, so the compiler finds the rest for me.

GetXml(bool bForDisplay, bool bForSubscribers) wraps every publisher setting in if (!bForDisplay), but nothing passes true. I'll keep the parameter, so no call site has to change. The body will write the settings unconditionally, and the doc comment will say that no caller asks for bForDisplay. Removing the parameter would mean touching every caller for no behavioural gain, so I leave that for later.

The ordering has to survive the un-nesting. The sequence runs from WorkingDirectory through ServerTimeouts, and after it ImageFolders is appended. The three password elements (FTPPassword, EmailPassword, SMTPPassword) stay under if (!bForSubscribers) and still go through WordSync.PutWord. With bForDisplay false, which is the only case in use, the document produced is identical to today's. If someone did call GetXml(true, …) it would now include the settings. The comment does not record that, and it is the reason to keep an eye on callers.

Alongside this, the other cleanups go through. The viewer's NewNodeTag helper gives way to constructing a TreeNodeTag with the displayed flag and address. The editor's hand-rolled loop for finding the largest existing target is replaced by asking the manifest for the best match against TargetDeviceSize.Desktop1600x1200, since every device fits inside that one. I need to confirm that the matching method picks the largest present target, as the loop did, and not merely the closest.

A test should save a populated manifest with GetXml(false, false), read it back with LoadManifestXml, and check that every setting and folder survives. A second check should confirm that GetXml(false, true) omits the three password elements and keeps everything else in the same order. For the lists, a freshly constructed manifest and a loaded one should both return non-null Images and TargetDevices. Syncing a subscription where the local manifest starts with no images should also run without error and leave the list in a state the rest of the sync can append to.